The database-creation script produces a broken schema. Several identifiers come out misspelled or with stray spaces: the category table and its columns appear as "Catery", the GO-status column and table as "IStatus", the user log has "LoutTime", and many stored procedures use names like "@ IStatus" or "@cate ryid". Procedures with spaces in parameter names fail to create, and the misnamed tables and columns will not match what the application probably expects. A fresh database should come out with the intended names throughout: Category, GOIStatus, LogoutTime and BookCategory.

The script embedded in the CMS.CreateDB namespace creates every table and stored procedure for a new database. Right now it creates tbl_Catery with cateryid and caterycode, tbl_IStatus with an IStatus column, tbl_Library_Book_Catery with BookCatery, and LoutTime on the user log. It also creates a column called Catery or IStatus in several other tables, such as the admission table, the book table, tbl_Login_Credential's mnuCatery, tbl_Manual_Bonafied and tbl_student. The procedure half is worse. SPRO_ADMISSION_INSERT and SPRO_ADMISSION_UPDATE declare "@ IStatus". The category, book-category, student and user-credential procedures use names like "@cate ryid", "@BookCate ry" and "@mnuCate ry".

A T-SQL variable name cannot contain a space, so each of those procedures fails at CREATE. Bracketed object names like [SPRO_CATE RY_INSERT] or [tbl_cate ry] would parse. But they point at tables that do not exist under that spelling, since the table is tbl_Catery with no space. So even the procedures that parse are inconsistent with the tables. Every broken spot sits where the letters "go" belong: Category, GOIStatus, LogoutTime. The likely cause is something that once removed GO batch separators and took these letters too. That needs a look wherever the script is split or processed, so the fix does not get undone.

I will not adapt callers to the mangled names. Parameters with embedded spaces cannot exist, and names like Catery would keep spreading. I will restore the intended spelling everywhere, and keep each rename consistent across all the places it appears: the table name, the primary-key constraint name, its column list, and every procedure name, parameter, column reference and value reference that touches it. Concretely, that means tbl_Category with categoryid and categorycode, PK_tbl_category, tbl_GOIStatus with GOIStatus and PK_tbl_GOIStatus, and tbl_Library_Book_Category with BookCategory. It also means BookCategoryID, mnuCategory, CategoryID, categoryid on the student table, and LogoutTime. The procedures become SPRO_CATEGORY_INSERT/UPDATE and SPRO_BookCategory_INSERT/UPDATE, and the admission, student and user-credential procedures take @GOIStatus, @categoryid and @mnuCategory.

Letter case differs between definitions and uses, for example tbl_Category versus [tbl_category] and [ID] versus [Id] in the book-category insert. The existing script already mixes case, such as [bankdetails] against BankDetails, so I am relying on a case-insensitive collation, as it probably already does. I also need to avoid a blind search for "IStatus", because the corrected GOIStatus contains that string. Parameter widths are not touched: @GOIStatus stays varchar(15) against an nvarchar(50) column, the same as before.

Beyond this file, the application's data layer, forms and menu-permission code probably refer to these names, such as mnuCategory, GOIStatus and SPRO_CATEGORY_INSERT. Those need checking against the corrected spelling. Databases already created from the broken script keep the old names and would need their own migration, which this script does not provide. Separately, the form that drives creation currently sets the whole form's Enabled to false. Only groupBox1 should be disabled, so that change travels alongside this one.

A test should run the full script against an empty database and assert that it completes without errors. It should then confirm that tbl_Category, tbl_GOIStatus, tbl_Library_Book_Category and the renamed columns exist, and that no created object or parameter name contains a space or the Catery spelling. It should also call SPRO_ADMISSION_INSERT with @GOIStatus, SPRO_CATEGORY_INSERT, SPRO_BookCategory_INSERT and SPRO_STUDENT_INSERT with @categoryid, and check that each row lands in the right column.